Callers across the project want to play sounds by name, such as title, tutorial, shop, decide, decide_01 and ending. Today the sound manager defines no such names, so those call sites fail to compile. Sounds should be addressable by readable names instead of raw indices.

SoundManager2 currently holds only the audio-source slot indices (BGM_AUDIO, BGM2_AUDIO, SE_AUDIO) and the initial volumes. It has no names for individual sounds. Other code now refers to sound IDs as symbolic constants. Those IDs are indices into AppData2.resSound_.sound, so the fix is a set of public const ints on SoundManager2 that map each name to its slot. This matches what is happening elsewhere: SubForm2, FormMain, MyGKHelper and ResourceCommon are getting alias constants for the names their callers use. An enum would force casts at every call site that passes an int, so plain consts fit better.

The tutorial BGM reuses the title track, so BGM_TUTORIAL is defined as BGM_TITLE rather than as a separate number. This keeps the two from drifting apart. The indices 0, 2, 56, 57 and 82 have to match the order of the loaded sound resources, and I still need to check that against the resSound_ loading list. A test should pin down that each constant points at the intended clip, and that the whole project compiles once these names exist.